Converting 2D editor positions into 3D always lands them on one fixed plane, and restoring the saved camera view takes no input, so callers cannot choose a height or supply view info. Both should accept that input, with the board editor behaving exactly as it does today.

In the board editor, init calls control.ApplyDataSaveViewCameraInfo() with no argument, and the Vector2ToVector3 override forwards wp_mm straight to mng.Vector2ToVector3. The shared conversion helpers, such as V32Helper.Vector2ToVector3UpDown used by CurvedFill, CurvedLine and CurvedPoint, are gaining a second parameter, probably a vertical offset. The camera restore method is gaining a parameter too. Other editors probably need a non-zero height, for example for boxes drawn against front/back and left/right anchors. Callers like this one have to be updated so the project still compiles.

I could give the new parameters default values and leave these call sites alone. I would rather make them explicit, so every caller visibly decides its height and view source. Here I pass 0 for the conversion, which should keep board points on the same plane as before. I pass null for the camera restore, which I expect to mean "use the saved data", but I still need to check how the method handles null. A test should pin down that the board editor's 2D-to-3D results and its restored initial view are unchanged.